Sending several journal requests in one call to pvgInsertIntoDatasetEtatJournal returns only the report for the last request, because earlier ones are dropped. The same happens for the other batch report operations. Each request in a batch should produce its own report in the returned list, so that callers printing several journals at once get all of them.

Inside the loop over requests, each rendering operation (journal, résultat, plan comptable, compte collectif, fiche de suivi, facture) reassigns vlstListeEtat to a new empty list right after loading the item's DataSet. Whatever was added for earlier items is thrown away, so only the last item's entry survives. The fix is to drop that per-iteration reset in every operation and keep the list created before the loop, so entries accumulate. The summary comment on pvgChargerDansDataSetListeEtat contrasts it with these operations and needs rewording, since they will now also build one list across all items. Resetting the list elsewhere, or returning per-item lists, would change the return shape, which is not wanted.

The test sends the same journal request twice. It checks for two results, that their URL_ETAT values differ so the second render does not overwrite the first file, and that each PDF contains the expected "top-up" row.